Primary key detection returns no columns on OLE DB sources that report no schema for their tables, because rows with a null TABLE_SCHEMA are skipped. For such providers, keys should be found by table name alone, so that key-dependent features keep working there.

Right now, after opening the connection, the code pulls the Primary_Keys schema table with no restrictions. It then keeps a row only when both TABLE_SCHEMA and TABLE_NAME are non-null and both equal schemaName and tableName. Some providers have no schema concept and leave TABLE_SCHEMA as DBNull for every row. For those, every row is dropped and pkFieldNames ends up empty, even though the table has a key. I will relax only the schema test. A null schema counts as a match, while a non-null schema must still equal schemaName. TABLE_NAME stays required and must match exactly. I could pass restrictions to GetOleDbSchemaTable instead, but a null restriction in that array means "any" and does not mean "null", so the same case would still need filtering here. The comment above the loop needs updating to describe the new rule.

Edge cases follow from this. If a provider mixes null and non-null schemas, a null-schema row with a matching table name is now accepted even when schemaName refers to some other schema. That is probably acceptable, because such providers cannot tell schemas apart anyway. A test should check four things. First, a null-schema row with the right table name adds its COLUMN_NAME. Second, a mismatched non-null schema is still rejected. Third, a null TABLE_NAME never matches. Fourth, the previous key list survives a failed open.